The Excel writer in Octopus.FileWriter counts columns with a misspelled local variable, `columIndex`, and similar typos show up elsewhere in the exporter code. The code works, but the names are awkward to read and hard to search for. I want this file's column counter to carry a correctly spelled, clear name, matching the wider cleanup of misspelled locals. The generated workbook must not change in any way: the same header row, fill, borders, values and font sizing.

The method that turns a DataTable into a worksheet keeps two counters. One is `rowIndex`. The other, `columIndex`, tracks the current column. It starts at 1, moves forward once per DataColumn while the header row is written, and goes back to 1 at the start of every data row. Header cells on row 1 get a solid fill, a thin gray border and the column name. Data cells get the row value unless it is DBNull, and every data cell's font size is set to 9. The only flaw is the misspelled name, which makes the code harder to read and to grep.

I'm treating this as a pure rename to `columnIndex`. It is a local variable, so nothing outside the method depends on it. Every use of it is inside this method: its declaration, the header cell lookup, the header value assignment, the increments in both loops, the reset per row, and the data value and font size lookups. All of them have to change together, or the code won't compile. I'm not restructuring the loops or switching to a for-loop over the column ordinal, because that would widen a cosmetic change into a behavioural one.

The same pass fixes similar misspellings in the CSV exporter, the proxy-parameter code, the task-count helper and the process launcher. Each of those is also local. A test should confirm that a table with a DBNull cell still gives identical output: headers on row 1, data from row 2, and the null cell left empty.